The DPI scaling helpers for context menus and plain values read two shared settings through the unclear names bqi and bqj, while the About form refers to the same kind of values as CurrentDpi, AppliedDpi and BaseDpi. It is hard to tell which value is the system DPI and which is the DPI last applied to a form. Both should be read from the same clearly named shared settings. Scaling results must not change: menus, editable menu items and scaled values keep their current sizes.

ScaleMenuFonts rebuilds the menu font at Font.Size times bqi/bqj times dpi/bqi, which reduces to size times dpi over bqj. It applies the same formula only to items whose exact type is ToolStripComboBox or ToolStripTextBox. ScaleValue returns the value unchanged when bqj is zero and otherwise returns value times bqi over bqj. From that, bqi is the system DPI and bqj is the DPI last applied to a form, with 0 meaning none yet.

I am moving these helpers onto the shared AppSettings fields: SystemDpi for bqi, CurrentDpi for bqj, and DesignDpi for the layout's design DPI. The trap is that the About form already uses the name CurrentDpi, but there it means the system DPI, and its AppliedDpi means the last-applied value. I have to rename the About form in the right order: AppliedDpi becomes CurrentDpi, the old CurrentDpi becomes SystemDpi, and BaseDpi becomes DesignDpi. Otherwise its constructor would reset the wrong field, or it would scale from the wrong DPI. The comments that name these fields need the same update. Other forms that use the old names still need a look.

I am keeping the arithmetic exactly as it is, including the redundant two-factor form and the compounding effect of calling it twice. This is a renaming only. A test should pin down several things:
- ScaleValue returns its input when CurrentDpi is 0.
- Otherwise ScaleValue returns value times SystemDpi over CurrentDpi.
- ScaleMenuFonts produces size times dpi over CurrentDpi.
- ScaleMenuFonts rescales only exact combo-box and text-box items.